The per-callback handle structs that DVD player callbacks use to reach their managed handlers have meaningless names: NativeValue2 through NativeValue11, NativeHandle and EmptyNativeHandle. At a cast site you cannot tell which callback a struct belongs to, and pairing an allocator with its freer is easy to get wrong. Each struct should be named after the callback it serves, so the interop code reads plainly and mismatches stand out in review.

In this file every handle struct holds a single int gc field, the GCHandle slot. The numbered ones are unsafe partial structs, and NativeHandle and EmptyNativeHandle are sequential-layout structs. They matter only as pointer types. Elsewhere a dispatcher pointer is cast to one of them and passed to the Create*/Alloc*, Free* and Get* helpers in Module1. Since they all share one layout, the name is the only thing that tells the compiler which helper family a cast belongs to. Numbers make that useless. I will name each struct after its callback: AvailableNotifyHandle, SubPictureChangeNotifyHandle, FloatChangeNotifyHandle, ProgressEventHandle, EventHandlerHandle, DomainChangeNotifyHandle, PlayStoppedNotifyHandle, OptionsChangeNotifyHandle, ErrorNotifyHandle and WarningNotifyHandle. NativeHandle becomes ChangeNotifyHandle and EmptyNativeHandle becomes EmptyHandle. This follows the existing IntegerNotifyHandle. I won't merge them into one shared struct, because keeping the types distinct is what catches a cast to the wrong helper.

Layout, fields and the StructLayout attributes stay the same, so native interop is unaffected. Every cast site and helper signature has to follow the rename: the Invoke* forwarders, the dispatcher Create methods, the Destroy* methods, and probably the other partial declarations of these structs. The XML doc comment that names NativeHandle needs updating too. My mapping of OptionsChange, Error and Warning to the old numbers 9–11 should be checked against their callers. A build plus the existing callback round-trip tests should confirm that nothing else changed.